The user search form's grid shows no rows under Mono, even when users exist, and searching does not fill it either. Users need to see the full user list when the form opens, and to narrow it by searching. They also need to double-click a row to pick that user's id and password.

The form loads users with Global.db.GetUsers("%") and binds the whole DataSet to dataGridView.DataSource. It does this only when the first table has rows. The search handler binds GetUsers(txtSearch.Text) the same way. A DataSet on its own needs a DataMember to pick a table. Under Mono, setting DataSource clears DataMember, so the grid ends up bound to nothing and shows no rows. I could set DataMember again after every bind, but that depends on the order of the two assignments, which is fragile. Binding ds.Tables[0] directly leaves nothing to pick, so it works the same on both runtimes. I'll add a short comment so nobody reverts it to the DataSet.

Both assignments need the change, the load path and btnSearch_Click. Otherwise searching breaks again. The empty-result guard on load stays as it is. A test should add a couple of users and open the form. It should check that all user ids appear in the first column. Then it should search on a substring and check that only the matching user remains. Finally it should double-click that row and check that the form's user_id and pwd pick up that user's values, which shows the row is still readable through the table binding.